The default values for the settings are reached through the settings class itself (`Settings.Default.…`). Other code also needs those defaults, such as the main window when it caps each history list at a maximum length. We want one clearly separate place for all the default values. The settings object should be what is saved and loaded, not also the holder of the constants. Loading, padding and first-run values must behave exactly as they do now.

Today the settings class gets its defaults in two places, both through `Settings.Default`. The field initializers set `WindowLocation`, `TopMost`, `ResultWindowSetting`, `ShowOnlyUpdatedResult` and `ResultTopMost` from it. After loading, `LoadSettings` pads `FnamePostfixHistory` and `IndexFnameHistory` with `ListUtil.Pad`, and sizes `ResultColumnWidthes` with `ListUtil.AdjustSize`, against the default lists. Two jobs are mixed in one type: the instance that is serialized, and the fixed defaults. The main window reaches the instance through `Settings.Get`, and it also wants values such as the maximum history length. I want the defaults in their own holder, and every reference in this file pointed there. The old path should not survive alongside the new one. Each value keeps its current meaning, so first-run behaviour should not change.

One thing needs a look. `WindowLocation` and `WindowSetting` are mutable classes. If the defaults holder keeps static instances, every new settings object would share and change the same object. The holder should probably hand out a fresh instance each time. The same goes for the default lists, although `Pad` and `AdjustSize` probably only read them. Any other code still using the old path needs updating too. A test should cover three things: a freshly built settings object carries the default values; a loaded file with short histories is padded to the defaults; and the column-width list ends up the size of the default one.